Damage dealt to a player ignores the health-taken multiplier that the player's vault provides. Only shark armor reduces it today, so a vault's damage scaling has no effect on hits. Hits should scale by that multiplier as well, and every hit should still do at least 1 damage.

Today HurtPlayer scales the incoming damage by one minus the player's SharkArmor perk, rounds it, and clamps it to at least 1 before it calls Server.Instance.HitPlayer. The vault carries a HealthTakenMult, but nothing on this path reads it, so vault-driven damage scaling never reaches a real hit. I want to fold it into the same expression so that the rounding and the Mathf.Max(1, …) floor apply once, to the combined factor. If I rounded after each factor, small hits would drift.

Loot.Instance or its Vault may be absent, for example early in a session or in a bare test scene. In that case I fall back to a factor of 1 rather than throw. The early return on a null player or null server stays as it is. A test should hit a player while the vault has a multiplier other than 1 and check the HP that is lost. It should also check that a tiny multiplier still costs 1 HP.